The test helper that writes sample data memory files claims to copy DataMemoryWorker's recording steps: write the header, then reopen the file with FileMode.Open and append. That claim is misleading and adds branching the tests do not need. The tests should write their fixture files in a plain, honest way, and the coverage of reading values, statuses and alarms back should stay in place.

Today AppendLikeDataMemoryWorker in MemoryTests either creates the file with a serialized header or, if the file already exists and is not empty, checks that the existing header's interval matches. It then reopens the file with FileMode.Open to append records. Apart from the round-trip test, the analyzer tests only ever write fresh files, so the reopen path is just ceremony. It also ties the fixtures to a claim about how DataMemoryWorker behaves, which I would rather not assert from test code. I'll replace it with WriteFile, which uses File.Create, writes the header and the records into one stream, and is done. Every caller switches to the new name, this ZipAnalyzeInfo sample reader included, and I trim the comment here so it only describes the data.

The dedicated round-trip test that relied on appending goes away. Its checks need a new home. I'm moving them into FileAnalyzerMergesTheDmfFilesOfOneGroup by making the other-group file from the shared CreateMemoryFile and CreateRecord, which become internal. That test then has to pin down the NaN value under DecisionMaking, the Alarm1 and Alarm4 flags with the "警" name, the Empty status, the null unit and the total record count from GetMemoryRecordCount.